The UDF field definition editor refers to `UdfFieldType` and `UdfUniqueness` members under names that no longer match the enums. Examples are `DecimalValue`, `IntegerValue`, `MultiLineText`, `CustomControl`, `UniquePartition` and `UniqueSystem`. The forms across this area each use a different naming style, and the save and load code here won't compile against the current enum members. The editor should use the enums' current names everywhere. Saving and reloading a field definition must behave exactly as it does today for every field type and every uniqueness choice.

The save path in this form switches on the field type and copies control values onto `_fieldDef`. Decimal and integer limits and defaults are stored as strings. A fixed culture keeps "." as the decimal separator. Logical defaults become "0" or "1". Multi-line text stores only max length and default. Date and time delegate to `SaveDates` and `SaveTimes`. The custom type refuses to save until `CustomControlType` is set. Separately, the uniqueness radio buttons map to `_fieldDef.Uniqueness`: partitioned becomes partition-unique, otherwise system-unique, and `radUniqueSystem` becomes system-unique. The load side switches on `Uniqueness` to check the matching radio button. All of that is right; only the enum member names it refers to are stale.

The cause is that the enums now use one naming scheme: `Decimal`, `Integer`, `Logical`, `MultiLine`, `Date`, `Time` and `Custom` for field types, and `UniqueInSystem`, `UniqueInPartition` and `NotUnique` for uniqueness. The sibling forms in this namespace used yet other spellings, such as `charType`, `Sys`, `Ptn` and `ucValue`, and they are being moved to the same names. I'm bringing this file in line so the whole editor agrees. I considered adding aliases on the enums to keep old call sites compiling, but that would keep several names for the same value and leave the inconsistency in place. The simplest approach is a straight rename of each reference, with no change to any branch body.

For edge cases, the `NotUnique` branch already uses the current name and needs nothing. Each case label has to map to the same value it meant before. `MultiLineText` becomes `MultiLine`, not some other member, and `CustomControl` becomes `Custom`, which the general-tab logic elsewhere also treats specially. Renaming members is harmless if these values are persisted as integers. If anything serializes them by name, stored data or configuration might still carry the old names, and that needs a look before I call this purely cosmetic.

Beyond this form, the other UDF field-definition screens need the same treatment, and so does any code outside the client that switches on these members. That includes the label-updating switch, the bindings switch, the mandatory check that compares against `UdfMandatory.MandatoryInSystem`, and the `uniqueAllowed` calls. I also want to check that the date-time case label in this switch already matches the enum, since only its body sits next to the cases I'm touching.

A test should cover three things. First, saving a definition of each field type sets the same `MaxLength`, `DefaultValue` and limit strings as before. Second, the custom type still refuses to save with an empty `CustomControlType`. Third, uniqueness round-trips through the radio buttons. Partitioned-unique should save as `UniqueInPartition`, non-partitioned unique and the system radio should save as `UniqueInSystem`, and reloading each value should check the matching radio button.